The alien movement code in this level script is hard to read because its local variables have names that say nothing about their purpose. The random value that picks which flight path the alien takes is named `ranzr`. The value that picks where the alien leaves the screen is `ranz`. The horizontal spawn coordinate is `xzpos`, even though it is only ever used as an x value. Anyone adjusting path odds or exit points has to decode these first. The names should describe what each value does, and the alien's behaviour must stay exactly the same.

`MoveAlien` returns early unless `AlienReadyToGo` is set, then clears it. It draws one `UnityEngine.Random.value` into `ranzr` and dispatches on thresholds: above 0.8 goes to `DoPath1`, above 0.6 to `DoPath2`, above 0.4 to `DoPath4`, above 0.2 to `DoPath5`, and anything else to `DoPath3`. Inside the path methods a second draw named `ranz` chooses the final waypoint, which is where the alien exits. In the first of these it is `paths[7]`, with thresholds 0.8, 0.6 and 0.4. The `-200` path uses 0.75, 0.5 and 0.25. `DoPath3` sets `paths[11]` using 0.66 and 0.33. After that, `iTween.MoveTo` runs the path and calls back `AlienReady`.

Nothing is functionally broken. The problem is only naming. `ranzr` and `ranz` look like typos of each other, yet they mean different things: one selects the path, the other selects the exit. `xzpos` in `DoPath3` suggests it feeds both x and z. In fact it is used only as the x component of the spawn point, the first eleven waypoints and the upward exit, while `zpos` is a separate value. A reader tweaking the odds can easily confuse the two rolls or misread which axis changes.

My plan is a pure rename: `ranzr` becomes `pathRoll`, each `ranz` becomes `exitRoll`, and `xzpos` becomes `xpos`, which pairs naturally with the existing `zpos`. Each `exitRoll` is a local inside its own method, so reusing the same name across methods is fine and makes the parallel structure obvious. I considered extracting the threshold chains into a shared helper, or turning the magic cutoffs into named constants. But the chains differ per method in thresholds, branch count and coordinates, so a helper would add indirection without much gain. Constants would invent names for numbers that only matter in one place. A rename keeps the change trivially reviewable and leaves behaviour untouched.

Edge cases are about scope and exactness. The new names must not shadow or collide with any field of the class. `xpos` in particular needs a quick check against class members, and I should also check whether any subclass overriding these virtual methods relies on locals. That is probably not an issue, since locals are not visible to subclasses. Every comparison must keep its strict `>` and its exact constant, and every `Vector3` keeps its components in the same order. In `DoPath3` all eleven waypoints plus the spawn position and the upward exit must switch to `xpos` together, or the compiler will catch any leftover. The `Random.Range` calls, array sizes, and the iTween hash with speed 500, linear easing and the `AlienReady` callback stay as they are.

Beyond this file, the same cleanup pass is renaming unclear locals in other level and camera scripts. Those are independent of this code. Nothing outside this class references these locals, so no callers need updating.

A test should pin down that behaviour is identical. The way to do that is to seed Unity's random generator with a fixed value and capture the path array handed to iTween, or the alien's starting local position. Running the same seed before and after the rename should select the same path method and produce the same waypoints and exit point. A check on each threshold boundary is worthwhile too, for example confirming that a roll of exactly 0.8 in `MoveAlien` does not go to `DoPath1`, because that proves the strict comparisons survived.